The laser bot challenge enemy's update and draw code is hard to read and maintain. Its locals have meaningless names like flag, flag2, flag3 and num. It copies a property into a throwaway variable only to switch on it. Every sprite draw call carries redundant wrapping noise around its source rectangle. Anyone touching the warm-up, firing or cool-down logic, or the sprite layout, has to decode this first. The code should be tidied so intent is clear at a glance, with no change at all to how the bot behaves or looks in game.

In its update, the laser bot adds the elapsed time to laserTimer. It then copies LaserState into a local, laserStateEnum, and switches on that. In the WarmingUp and CoolingDown branches, and inside the player-two check of the firing logic, it calls ray.FindPlayerCollision with an out bool that it declares as flag, flag3 or flag2. Later it computes a growth step for fxScale into a local named num and adds it on the next line. In draw, every spriteBatch.Draw call builds its source rectangle as new Rectangle?(new Rectangle(...)).

None of this is wrong, but all of it hides intent. The names flag, flag2, flag3 and num say nothing about what they hold. The laserStateEnum local adds a line without adding meaning. The explicit nullable wrapper makes already long draw lines longer and hides the sprite-sheet coordinates, which are what a reader actually wants to see.

My plan is to switch directly on this.LaserState. This is equivalent because the property is read exactly once either way, at the start of the switch. I will rename the out variables to describe what they are: playerHit in warm-up, playerHit2 in cool-down, and player2 in the second-player branch. The last one sits next to the existing playerTwo, so the pairing stays recognisable. I will fold num into a single compound assignment, fxScale += (fxScale * 1.075f - fxScale) * Game1.TimeSpeed. The right-hand side is still evaluated from the old fxScale before the add, exactly as it was with the temporary, so the float result is identical. For the draws I will pass new Rectangle(...) straight in and let the implicit conversion to Rectangle? happen at the call.

I considered going further. The out results are never read after the call, so a discard would also work. Branches that differ only by IsBlack could also be merged through a row offset. I am holding back on both. Keeping named variables leaves the result ready for future use and keeps this a pure rename. Merging branches changes code structure and is easier to get subtly wrong, for example the 68 vs 0 source row, or the tint differences between the normal and grey passes. A cleanup meant to be behaviour-neutral should stay mechanical.

The one edge case worth a look is overload resolution on spriteBatch.Draw. Dropping the explicit Rectangle? only keeps the same call if no Draw overload takes a non-nullable Rectangle in that argument position with otherwise matching parameters. That includes both the float-scale and Vector2-scale variants used here. I believe the framework only offers the nullable form in these signatures, but I still need to confirm against the referenced assembly before trusting that the compiled calls are unchanged. The renamed locals are all scoped inside their case blocks or the if, so they cannot collide with each other or with fields. Nothing outside this class should need to change.

For verification, the build should succeed with no new warnings. A quick check of the update path should confirm the same result: after one update with a fixed TimeSpeed and a known starting fxScale, fxScale should equal the previous value plus 0.075 times that value times TimeSpeed, as before. Visually, the warm-up warning beam, the firing beam with its end-point flare, and the cool-down fade should look the same for both the black and white variants, and the player-two hit branch should behave as it did.